In all four drawing modes (Vo, the current-based mode, Pc, and the speed-based mode), the stop settings saved on a new drawing element come out wrong. The low-voltage stop value and the voltage-range stop value are swapped. The SminDutyHyster stop value gets the VLow/VRange maximum value instead of its own. Each drawing element should store the low-voltage value as its low-voltage stop, the range value as its range stop, and the actual SminDutyHyster value as that field. Any later use of these stop settings depends on the stored values being correct.

Four places build a drawing element, one per mode, and each ends with the same block of assignments before the mode-specific upper bound is computed. Today wStopVLow receives VRange and wStopVRange receives Vlow, so the two values are crossed. wStopVLowVRange gets Vlow_Vrange, which looks right. fStopSminDutyHyster is assigned stopVLowVRangeMax, a variable whose name says it belongs with the VLow/VRange maximum, not with the SminDutyHyster setting. The field names and the local names line up plainly once the swap is undone. The cause is most likely one wrong block copied into every mode, because the same mistake appears identically in all four.

The fix is to assign each field from the local with the matching name: Vlow to wStopVLow, VRange to wStopVRange, and stopSminDutyHyster to fStopSminDutyHyster. The same correction goes into all four blocks. I considered renaming the fields, or swapping the meaning of the locals upstream, so that the assignments would read correctly as they stand. That would spread the confusion to every other reader of those fields and locals. Matching by name is the smallest and clearest change. I also don't want to factor the block into a shared helper as part of this fix, since each mode follows it with its own fStopVLowVRangeMax logic. Keeping the edit local limits the risk.

I still need to check a few things. I need to confirm that stopSminDutyHyster exists and is filled in each of these methods, or add it where it is missing. That might mean other code changes to supply it. I also need to check whether stopVLowVRangeMax is used anywhere else, or whether it is now dead. The fStopVLowVRangeMax assignments stay as they are: fixed 110 for Vo, fMaxPower plus 1 for Pc, and dwMaxSpeed plus an eighth of it, truncated, for speed. The comment in the current-based mode describes a ushort-truncated 20 % margin added to fMaxCurrent. Any code that reads these stop fields, or any stored data written with the swapped values, probably needs a look too, because existing saved elements may hold crossed values.

A test should build an element in each of the four modes with distinct values for Vlow, VRange, Vlow_Vrange and the SminDutyHyster input. It should then assert that each lands in its own field. Using distinct values matters, because equal inputs would hide the swap. The test should also assert the fStopVLowVRangeMax bounds from the comments, such as 110, fMaxPower 50 giving 51, and dwMaxSpeed 3200 giving 3600, so that the reassignment is shown not to disturb them.